The screen test helper is harder to work with than it needs to be. Every call that shows a screen or waits for a dialog has to pass a name that is only used for an optional screenshot hook, and that hook does nothing here. Answering the numeric key pad is defined in one test file, away from the rest of the helper, and it repeats the keyboard-answering code. The screen tests also read display profiles from their own data folder instead of the one the colour tests use. The helper should be simpler, self-contained and consistent.

Right now `ScreenUser` is a `static partial class`. `Show`, `WhenOpen`, `OnShown`, `Act` and `Settle` all take a `strName` string, and the only place it is used is in `Settle`. After ten `Application.DoEvents()` calls, `Settle` passes the name to `Look(frm, strName)` when it is non-null. `Look` is a `static partial void` method that has no body in this file, and its comment says as much. Unless some other part of the partial class implements it, which I still need to check, the compiler drops the call. So every test invents names like "TintAttributesLoaded" or "PaperEditorLoaded" that do nothing. The class is partial for a second reason too: a target panel test file adds `AnswerKeyPad` in its own small `partial class ScreenUser` block.

I'm going to drop the screenshot hook completely instead of keeping an optional name or an overload. A name argument with no effect only misleads readers of the tests. With `Look` gone, nothing else needs the class to be partial, so it becomes a plain `internal static class`. `Show(Control)`, `WhenOpen<T>(match, action)` and the private `Act(dlg, action)` all lose the parameter. `Settle()` takes no arguments and just lets the shown screen paint. `OnShown` only passed the name through to `Act`. As far as I can tell no remaining test calls it, but I'll confirm that across the project before I delete it.

`AnswerKeyPad` moves back into the main class. Its body matched `AnswerKeyboard` apart from the dialog it matched and the name it passed: match a dialog, put the text into `FirstTextBox(dlg)`, and set `DialogResult.OK`. I'll put that shared body in a private generic `Answer<T>(Func<T,bool>, string) where T : Form`. The keyboard version matches a `Form` titled "Keyboard", and the key pad version matches any `DlgNumericKeyPad`. This means the helper file needs `using AlraLio.UI;` so it can see `DlgNumericKeyPad`. I also need to check that the test file losing the block still has the usings it needs for its own code.

All call sites have to change with this. That covers the target panel tests, the handheld connection and instrument view tests, the tar/tol, paper, overprint and gray balance editor tests, and the gripper/tail panel test. Each `Show(x, "...")` becomes `Show(x)`, and each `WhenOpen` loses its middle argument. Any call I miss is a compile error, not a silent change, so the build will find the rest. One thing I'm watching: `Act` still calls `Settle()` before it runs the action. Its catch path still closes the dialog on failure, so a failing step still ends the modal loop and reports the failure instead of hanging.

The setup fixture currently sets the working directory to `Screens/Data` under the test directory. The screen colours come from the default display profiles, and the colour tests already keep those under `tests/Colour/Data/DefaultProfiles`. Pointing the screen tests at `Colour/Data` probably removes a duplicate copy of those profiles. I need to confirm that the colour data is copied to the test output in the same relative layout, and that nothing else still depends on `Screens/Data`, before I remove that folder from the build.

Nothing in the tests' behaviour should change, so the existing screen tests are the check. The tint attributes test goes through `AnswerKeyboard`, and the target panel tests go through `AnswerKeyPad`. They should still type their values and read back the updated labels. The instrument view and gray balance tests cover `WhenOpen` with the shorter signature. If any screen's colours come out wrong or a profile fails to load, that points to the directory change and not to the helper.